The Allergies data object, like several other DTOs, still refers to the old isys common data library for its attributes and base class. The project now uses the welrobex common library, so these references need to point there so that the data layer builds and maps consistently.

Right now AllergiesDTO imports isys.Common.Data.DataAttributes, tags itself with Data.Entity(typeof(Business.Allergies)), and derives from isys.Common.Data.BaseObject<Data.AllergiesDTO>. Other DTOs in this layer, such as ReligionDTO and Pay_RatesDTO, already use the welrobex.Common.Data.DataAttributes.Entity attribute, so the common library probably lives under welrobex now. That leaves these classes pointing at a namespace the rest of the layer has moved away from. I'll switch the using directive and the base class to welrobex. I'll write the attribute as plain Entity, because the using directive already brings it in. The Data. prefix inside namespace iTimeBusinessLayer.Data is unclear to me. I could write the full welrobex path, but the other DTOs are being shortened to plain Entity too, and one style across the layer reads better.

The same edit has to go into AddressDTO, AddressesDTO, AllergyListDTO, AppraisalDTO, ActivitiesDTO and ActivityRecordsDTO. I still need to check whether iTimeBusinessLayer defines its own Entity type. If it does, the plain name would become ambiguous. The TableMapping, the interface and the key mappings stay as they are. To check the result, the project must build, and a reflection test should confirm three things: AllergiesDTO still carries an Entity attribute pointing at Business.Allergies, its table mapping is still "Allergies", and its base type is the welrobex BaseObject.